Our MCP tools throw errors with raw numeric codes such as -32002 and -32003 scattered across many files. That makes it hard to see what a code means and easy to use the wrong one. Every throw site should refer to one shared, named meaning for each code, and the numbers clients receive must stay the same.

In this view-resolving helper, a viewId that does not resolve to a View throws McpException with -32002. A missing active view throws -32003, and so does a view that is a template. The same literals are repeated in the room lookup, the schedule lookup, the feeder drawing, the one-line tagging and the link scope, and the link transform failure uses -32000. Nothing in those files ties a number to its meaning. So I am replacing each literal with a named constant: NotFound for -32002, StateConflict for -32003 and ServerError for -32000.

I am not adding exception subclasses. The existing "kind" JObject already carries the detail, and clients branch on the numeric code, so only the spelling should change. The values on the wire must not move. A test should assert that McpErrorCodes.NotFound is -32002, StateConflict is -32003 and ServerError is -32000. It should also check that a template view still yields -32003 with kind ViewIsTemplate. Other files with literal codes probably still need a sweep.